The message inbox no longer builds against the current push-notification service models because the message type values it checks have been renamed. Each inbox message should still get the right icon: a plain notification, an amber warning, a red warning, or an informational reading. Otherwise users lose the visual cue for how serious a message is.

Today `MapTypeToIcon` compares the incoming `MessageType` against `Standard`, `Alert`, `Error` and `Info`. The shared `MessageType` now uses different names. The severity helper already returns `RedWarningReading`, `AmberWarningReading` and `InformationalReading`, and the colour converter also checks `Notification`. So this method has to follow. I map by meaning so the icons agree with the colours the converter gives:

- `Notification` gets the `CommentAltLines` icon, which pairs with the `BuddySecondary` colour.
- `AmberWarningReading` gets `ExclamationTriangle`, which pairs with `Warning`.
- `RedWarningReading` gets `ExclamationCircle`, which pairs with `SevereWarning`.
- `InformationalReading` gets `InfoCircle`, which pairs with `Info`.

I keep the if/else chain and the resource lookups as they are. Rewriting it as a switch would be a bigger change than the rename needs. I'm not touching whatever the method does for a type that matches none of the branches.

The `using` directives for `BadgerNotes.Models.Http.Requests` and `BadgerNotes.Data.Datastore.Domain` are probably no longer needed here. Several services are dropping the same imports, so I remove them too. If either namespace has actually gone away, keeping them would also break the build. The other callers of the old enum names still need a look.

A test should check that each of the four types returns the icon resource named above. It should also check that a severity run through `MapSeverityToMessageType` ends in the matching icon, so that `Severe` shows `ExclamationCircle` and `Warn` shows `ExclamationTriangle`.